In the ByteCoin miner window, the Easy/Medium/Hard difficulty toggles and the 1x/2x speed toggles act independently. Several can be on at the same time, which makes the chosen difficulty or speed ambiguous. Each set should behave as a single choice, so that turning one option on turns the others off.

Right now DesktopScene builds each toggle with SceneUi.MakeToggle. EasyToggle starts on, and MediumToggle and HardToggle start off. DefaultSpeed starts on and FastSpeed starts off. Nothing ties them together, so toggling HardToggle leaves EasyToggle on. I could write handler code that clears the sibling toggles by hand, but Unity's ToggleGroup already provides mutual exclusion. I'll add one ToggleGroup to window.miningSettings for the difficulty toggles and another to window.miningInformation for the speed toggles, then set each toggle's group. That assumes MakeToggle returns the Toggle, which I still need to check. Any listeners that react to isOn changes probably need a look too, since they will now see the sibling toggle switch off.

The tests in GameJobTests should pin down the exclusivity directly. After toggling HardToggle, the on-states of Easy, Medium and Hard should be exactly false, false, true. After switching back to DefaultSpeed, FastSpeed should be off, alongside the existing check that Time.timeScale is 1.